When the UPI payment result page fails partway through, the user sees a blank status area with no message. This happens when the stored request record for an order is incomplete, when the error metadata is not valid JSON, or when the order_id query value is missing altogether. The error is written to the log, but the user gets no hint of what happened or where to look. In these cases the page should tell the user the transaction is in process and point them to the Funds Report/Funds View to check its status.

Right now Page_Load does all its work inside a single try. The catch at the bottom only writes ex.ToString() to the PG log, so any exception leaves divTransactionStatus empty. Several paths end up there. If the stored pipe-separated record has fewer than 16 fields, indexing arrRequestQuery throws. If error[metadata] is not valid JSON, JObject.Parse throws. If the order_id query value is missing, strOrderID is probably null, so strOrderID.Length throws. The existing comments describe the first as "the outer catch only logs it" and the second as "page shows nothing", and lump the missing order_id case together with the empty one, which is not accurate.

The simplest fix is to have the catch set divTransactionStatus.InnerHtml to the same in-process message the page already uses elsewhere. I could add a separate guard for each failure point instead: a field-count check before indexing, a TryParse-style check on the metadata, and a null check on order_id. But each guard would need its own message. The honest answer in every one of these cases is the same: we cannot tell the outcome here, so check the funds report. Putting that message in the catch covers those paths and any failure I have not thought of. One side effect is that if an exception happens after a status has already been written, the catch replaces it with the in-process text. Since the outcome is then uncertain, that seems acceptable.

An empty order_id (present but blank) still never enters the if block, so the page stays blank in that case. I'll leave that alone and update the comment so it separates the empty case from the missing one. The comments about short records and bad metadata also need to say the in-process text is shown. While I'm in the hashing helper, I'll put the HMACSHA256 instance in a using block so it is disposed. The computed value does not change.

The existing test for an unknown signed order currently asserts an empty status. It should be renamed and should instead assert the exact in-process HTML. It should also keep checking that the log contains "Page_Load | System.IndexOutOfRangeException", which shows that the exception is still logged before the message is shown.